The data tests each put together their own scraps of scene: a fresh network controller, loose labels with a Translate component, stray parent and child objects. None of them runs against the scene the game actually loads, so a mistake in how the pieces are wired together goes unnoticed. Every test against user data, server tables and UserManage should run against one laid-out scene, with the same UI root, text label, tool button, tool labels and network controller each time. The DES and URL-encoding checks have nothing to do with that scene and belong somewhere else.

Right now DataTests derives from SceneTest, but each test builds what it needs by hand. It calls MakeNet(ServerUrl()) to load the tables, calls Make("Label") and adds a UILabel and a Translate to check the translated text, and builds a Root/Child/Other/Grandchild tree to test FindChildWithName. Several tests also fetch UserManage.GetInstance() into a local. These tests prove that the helpers work in isolation. They do not prove that the real layout works: the label that Translate drives at startup, the tool labels that ResetData refreshes, the net controller that UserManage keeps.

I want one scene type that lays out the whole game, including the UI root, the net controller pointed at the server, GameManage, camera, touch, sound, blocks, the time tool button, four tool labels and a text label. The tests and a console driver that walks through the game can then share it. Keeping the Make helpers on the test base would serve the tests but not the driver, so the scene needs its own class. The base test probably exposes it as mScene, with mUser for UserManage. Make, MakeNet and ServerUrl then live on the scene, and every call site here switches to mScene.Make, mScene.MakeNet and GameScene.ServerUrl().

Several tests need adjusting. Translation no longer needs its own label. The scene's text label should already show "Text 1", and SetIndex(3) should turn it into "Tap a block". The daily-task tests use mUser.gNetController.GetDailyTask(), because building the scene already created and registered a controller. The failed-download test builds a second controller with "missing/" appended to the URL, and still expects 4 strings, 3 tasks and Task1Pro of 2. In the sign-in test the scene has already loaded the config by the time it starts, which is why it sets GetConfDataSucess to false explicitly before the first call. It then calls MakeNet again to make the config good.

ResetData now runs a frame first so the scene's scripts start up. I'll set the time tool count to 3 and check that the first tool label reads "3" afterwards, alongside the existing check that the money delegate ran twice. FindChildWithName searches the scene's UI root for "Text" and for a grandchild made under the tool button, and expects null for "None". I'll rename the prefab from "Block" to "Star". The scene already holds blocks, so Assert.Null(GameObject.Find("Block")) would probably fail for reasons unrelated to LoadGameObject.

The DES and UrlCode tests don't touch the scene, so they leave this file. They still need a home in another test file, and I must check that they actually land there rather than vanish. SceneTests gets the same treatment. Its sound test uses the scene's SoundManage and resources. Its tool-button test starts from the scene's labels, where the time, bomb and finger counts are 2, 3 and 4 and the cut-colour label reads 5. The base class must build a fresh scene per test, or singleton state such as DailyTaskInfo and PlayerPrefs will leak between tests. That also still needs a look.

The tests should pin down four things about the wiring. The text label is translated at startup. ResetData refreshes the tool labels in place. UserManage holds the net controller the scene made. A failed download leaves the loaded tables untouched.